The radio, main-console, teleport-gate and treasure tests do not play the game the way a user does. They take shortcuts: they spawn shipped radio pieces straight in front of the player, wire a generator to the radio in code, and point the camera at targets. They also lean on an older helper set that overlaps with the newer station helpers used elsewhere. I want these tests to build, power and use things as a player would, through the build menu, walking and keys, so that they exercise real input paths. The shared helpers should also stop duplicating each other.

Today every test in this class starts with StationRig.Enter, which calls Fixtures.EnterWorld and then runs the engine for 0.1 s. The broadcast test loads the Antenna and RadioStation prefabs from Buildings/Radio through a local Shipped helper and spawns them with StationRig.Spawn. It then gives a Bottle Of Fuel, takes a generator from ElectricityTests, connects it to the radio with StationRig.Connect, and presses the secondary and primary interact keys. Before reading the message it calls StationRig.Aim(radio), which rotates the camera onto the radio. Aim, Press, Child and the generic Prefab<NullIIndicator> all belong to StationRig, and StationBench already has its own Get and Runner next to them. There are two helper vocabularies for the same job.

The cause is that the radio test places its pieces and sets up power directly, instead of going through the build menu and input as a user would. StationBench is moving to a model where Place builds a piece from the build menu and drops it ahead of the player, and the player walks with W, A, S and D and keeps focus through his periodic look-around. So I switch this file to StationBench's static helpers. EnterWorld replaces Enter, though I still need to check that it also settles the world the way the old 0.1 s run did. Place<BuildingPiece>("Antenna") and Place<RadioStation>("RadioStation") replace the spawns. Powered(1) replaces the fuel, generator and wiring steps, and Key(KeyCode.F) replaces Press(StationRig.F).

For the radio I can't simply place both pieces where they stand. The radio has to be within range of the antenna, and the 30 m in the new comment is the figure I rely on. A "hold A 1" between the two placements walks the player a few steps left so the radio lands near the antenna but not on top of it. Powered(1) presumably puts a powered source within reach of what he uses; I should confirm what its argument means before relying on it. I drop the Aim before the read. The radio is the last thing placed and stays in focus, so the F hold should open uiRadio as before. That deserves a careful look, because the walk and the power step both move the player.

StationRig itself shrinks to world content a level places, such as gates, consoles and quest steps. Prefab becomes non-generic and always fills a blank NullIIndicator prompt, so the console and gate calls drop their type argument. Child comes from StationBench. In the gate test I stop keeping gateIn, and I no longer call Aim on the outgoing gate. StationRig.Spawn is described as turning the player to the object it spawns, so the second gate should take focus on its own. If that turning doesn't happen, the second F would hit the wrong gate and the assertions on InTheSpecialScene would catch it.

One edge case is the move from InteractKeyAction's bound key to a literal KeyCode.F. That assumes the default binding in the test world, which I think is acceptable because these tests describe what a user presses. The Shipped helper and its Buildings/Radio path go away. Place has to find the antenna and radio through the build menu, so those entries need to exist there. Other files that used StationRig.Press, Aim, Give, Count or Wired, such as the doors tests, move over in the same way.

The assertions stay the same and should still pin the behaviour. The radio UI stays closed before power. Exactly one Mayday message arrives unread after the clock passes 19:59:59, and reading it opens the panel and marks it read. The console works only when its precondition is met. The gate moves the player in by one unit right and switches the wind and world effect, and the other gate brings them back.